The barcode item's bitmap and canvas drawing code calls into a renderer helper whose method and error-text member have unclear short names. Anyone reading or debugging why a barcode hides or throws cannot tell what those calls do. The helper and its members should have descriptive names, and rendering, hiding and error behaviour should stay exactly the same.

Right now the barcode item renders through gb.csy(this, null) to get a bitmap, or gb.csy(this, canvas) to draw directly. When the bitmap comes back null, it reads gb.csx as the renderer's error text. It uses that text to decide whether to return null or throw, and it also uses it as the exception message. The names say nothing, so I am renaming the helper to BarcodeItemRenderer, the method to Render and the error member to LastErrorMessage. Wrapping the old calls in local helpers would only add another layer. A straight rename keeps every call site readable and keeps the logic identical. The hide condition, the null-canvas and Visible guard, and the thrown message all stay as they are.

The error text is read after the call rather than returned, so it is probably shared state on the helper. The rename must keep that pairing intact. Other callers need updating in the same pass, including the size-measuring code that wraps Render in a using block and throws LastErrorMessage. The unrelated helpers being renamed alongside need the same treatment. Tests should cover three things. A null render with HideIfEmpty and empty error text returns null. ErrorBehavior Hide returns null. Any other null result throws with the renderer's message. Drawing onto a canvas should still happen only when the canvas is non-null and the item is visible.